The generator source that emits statements, clears fields and inserts the list-temps line is hard to read and maintain. Its locals carry meaningless counter-style names such as `XU_i1`, `XU_s6` and `SForInit1`. Some string values are parked in throwaway variables only to be used once. Every runtime call goes through a terse alias instead of the runtime class's own name. Anyone debugging the generator has to decode what each variable means. Please make this code read clearly, with meaningful names and no needless temporaries, while keeping the generated output exactly the same.

Right now every runtime helper in this file is reached through the alias `QS`, which stands for `AL4.AL4_system`. That covers `Str`, `As_obj`, `ArrayContains`, `Any_exception`, `Recursion_counter`, `global_activity_counter` and `check_long_operation`. The locals use numbered names. `M_provide_list_temps` walks `F_o` backwards with `XU_i1`, from `Count - 1` down to index 0. At the first `"{"` it finds, it stores a fixed string in `XU_s2` and inserts it at the next index. `M_statement_gen` declares `XU_i5` and `XU_s6` through `XU_s9`. The field-clearing loop indexes `F_Field` with `SForInit1`.

None of this is a bug. The problem is readability: a reader has to hold a private mapping from numbers to meanings. I want names that say what each value is. I want to drop single-use temporaries that only restate an expression. I also want to write `AL4_system` directly, since `using AL4;` is already present. I will only rename and inline, and keep behaviour identical, so the risk stays low.

For names, I use `XU_line` for the line index in both methods. Each is a method-local, so the two don't clash. `XU_s6` holds either nothing or the current class's final name plus a dot, so it becomes `XU_class_prefix`. `XU_s7` is the `test_lines_<class>[line]` expression, so it becomes `XU_test_line_entry`. `SForInit1` is really the field index, so it becomes `field_index`. `XU_s2`, `XU_s8` and `XU_s9` are each assigned once and used once right after. I inline them rather than rename them. I could keep them as named temporaries, but that adds nothing a reader needs.

A few edge cases need care. `XU_class_prefix` must still start as the empty string, because it is only assigned when `F_Modifiers.get_bool(3)` is false. Otherwise the emitted test-line entry would change. When I inline the results of `M_generate_assign` and `M_generate_append` into `F_o.Add`, the call still runs before the add, so ordering is unchanged. The backward scan in `M_provide_list_temps` keeps its exact bounds and still returns after the first match. The emitted text `"AL4_system.Test_caller = "` is output, not a reference, so it stays as is. Dropping the alias relies on `AL4_system` resolving through `using AL4;`. I still need to confirm that nothing in `AL4_project` declares a type of that name that would shadow it.

The same cleanup is under way in other files, which already replace `LD1`/`LD2`-style and `cycle_N`-style locals with descriptive names. The rest of the project probably still has files with the `QS` alias or numbered locals. I should search for other `using QS =` declarations so the style stays consistent. I also need to check that whatever produces these sources doesn't regenerate the old names over my edits.

For testing, the key property is byte-identical generator output. I would run the compiler on a representative project before and after and diff the generated sources. The cases to cover are these:
- statements with and without an inline index;
- test-mode builds for classes with and without modifier 3 on the current function, which exercises the empty and non-empty class prefix;
- assign and append statements;
- the list-temps insertion, which must land right after the last opening brace;
- field clearing for arrays and for reference kinds 5 and 7, both weak and hard.